When the keyword holds a character that a file name cannot contain, such as the slash in "24/7", googleQnA tries to write the page under the raw keyword and fails, so no result is produced. Such keywords should still give an HTML page, saved under a file name derived from the keyword.

Right now googleQnA writes strhtml to keyword + ".html" just before its final console message, using the keyword directly as the file name. A keyword like "24/7" turns into a path with a directory part that probably does not exist, and the write fails. I want to keep the keyword as the file name and only change the characters that a file name cannot hold. Splitting on Path.GetInvalidFileNameChars() and joining with "_" does that in one line, turns "24/7" into "24_7.html", and leaves ordinary keywords unchanged. Existing files with the same name are still overwritten, as before.

The final console message also has to use the new name. At the same time I'll base it on the current directory, since that is where a relative write lands, and not on AppContext.BaseDirectory. The test helper Generate reads keyword + ".html", so it needs an optional filename override. The new test should run "24/7" and then confirm that 24_7.html exists and holds the expected question and answer.